When the letter popup is shown again before the previous one closes, the earlier timer keeps ticking and repeatedly closes the popup. Timers also pile up undisposed. Each popup's timer should fire once, stop, and release its resources.

Every call to show the letter creates a fresh System.Windows.Forms.Timer and stores it in m_Timer, overwriting whatever was there. In timer_Tick I set m_Timer.Enabled to false, assuming the field still holds the timer that ticked. When a second letter arrives within the interval, the field holds the newer timer. The older one's tick then disables the new timer instead of itself. So the old timer keeps firing and calling Close, while the new one never ticks. None of the timers is ever disposed.

The fix is to act on the sender rather than the field. Disposing the sender stops the timer that actually raised the event and frees it in one step. Disabling the sender would stop it but still leak. I'll update the comment to match. A test should show the letter twice in quick succession and check that each timer ticks at most once. It should also check that Close is not called again on every later interval.